The business layer's member counting code no longer compiles against the current data layer. The scalar count queries on the member table adapter and on `DLMembers` no longer hand back a value that can be assigned directly to an `int?` or combined with `?? 0`. The member statistics must build again and behave as before: today's new members, members since a date, total members, active male members, and active iOS/GCM app users. Each must still come back as a plain integer, with an empty or NULL result counted as zero.

Today these members use the query results as if they were already `int?`. `CountCreatedOnAfter`, `GetCount` and `CountByActiveAppOsInfo` are each followed by `?? 0`, and `CountActiveMaleMembers` is stored straight into the local `int? value`. Those calls now fail to build, so the declared return type of these scalar queries has probably changed to something that does not implicitly convert to `int?`. The same pattern breaks in other places: `GetLastSequenceNo`, the invoice id lookups, `SelectUsersOnlineToday`, `SelectMaxDaysUpfrontByMemberId`, and `SelectFirstStartDate` as a `DateTime?`. I fix them all the same way so the business layer builds as a whole.

I could change the data layer's query definitions back, or widen the locals and return types here. Both would spread much further than needed. Every caller here only wants an `int` count, so an explicit `(int?)` cast at each call keeps the signatures of the surrounding methods unchanged. The cast binds tighter than `??`, so a NULL result still falls through to 0. In the male-member branch, the cast value goes into the existing `int? value`, and the later handling of that value stays untouched.

The edge cases follow from what the query really returns now, which I still need to confirm. If it is a nullable wider number, the cast narrows it unchecked, which is fine for row counts. If it is a boxed object, the cast only works when the boxed type is actually `int`. Otherwise it throws at run time instead of failing to build. A test should pin down that each count returns 0 for a club with no matching members, returns the exact count otherwise, and that the non-mobile figure still equals the active total minus the iOS and GCM counts.